When this skill effect is removed before its timer finishes, for example when the target or battle is cleared early, the target keeps the immunity the effect switched it to. The target's original immunity should always come back when the effect ends, whatever ended it.

Right now the effect saves the target's immunity in _oldImmunity, marks _switched, and hands it back only in the timed branch of its update. That same branch applies the push-back unless TrollStun is active, then sets WantsRemove. Remove() only clears Stats. So if something calls Remove() before the timed branch runs, the target is left with the swapped CurrentImmunity for good. I'd rather not make Remove() always write _oldImmunity back. That would repeat the restore after a normal expiry and could overwrite an immunity that something else set on the target in between.

So I'll add a _restored flag. It gets set in the timed branch next to the existing restore. Remove() restores only when _switched is true, _restored is false and _target is not null, then sets the flag. I leave the push alone on early removal, since that is gameplay and not cleanup. Tests should check that removing early brings the immunity back, and that a normal expiry followed by Remove() does not overwrite a newer immunity.